Sign placement breaks in three ways. In a model whose shared coordinates differ from its internal ones, host floors, walls and columns are located in the wrong place, so the probes miss or hit the wrong surfaces. A sign family that lacks one of the seven order parameters throws instead of getting the others set. A column family whose geometry also holds a line or point throws as well. All three are ordinary in real models. Host elements should line up with the probes, a partial sign family should still get the values it does have, and non-solid geometry should be skipped.

Today every host floor, column and wall goes into its element-to-transform dictionary with doc.ActiveProjectLocation.GetTotalTransform(). Linked elements get their link instance transform. The probes work in host coordinates, and so does host geometry. The location transform maps internal to shared coordinates, so it only does no harm when the project location is the identity. Once shared coordinates are moved, every host face shifts away from where the probes look. The fix is Transform.Identity for host elements in all three collectors, floors, columns and walls. Linked elements keep their instance transform, because that transform really does bring linked geometry into host space.

For the order parameters, the loop over i from 1 to 7 adds a matching parameter for each name. Later code indexes positions 0 to 4 for the type slots and 5 to 6 for the extra signs. If a name is missing, nothing is added for it, so the later entries slide down. The list can also end up shorter than seven, which throws on indexing. I want each position kept. After the search for name i, if the list still holds fewer than i entries, I add null. The two writing loops then use a null-conditional Set, so missing names are skipped. A name that appears twice would still push the positions out of line. I am leaving that alone and saying so in the comment rather than guessing what it should do. Rejecting the whole family for one missing name would also be wrong, because the other six values are still wanted.

In the face-gathering loop, each instance geometry object is hard-cast to Solid. A Line in the family geometry makes that cast throw. I switch to an as-cast and check for null before the volume test. Curves and points carry no faces, so skipping them loses nothing.

The test scene should give the document a project location with a non-trivial translation, so the host transform matters. It should also add a Line next to the column's box, and placements should still land where they did. A further case removes one order parameter, such as the alarm button's, from the sign type, places a sign, and checks that the remaining six order values are written in their own positions.